The combo panel item, its dropdown and the dropdown divider row all size themselves with bare pixel numbers picked by screen resolution: 96/48 and 480/240 for the combo, 32/16 for dividers, and 5/3, -3/-1 and 9/4 for placing the dropdown list. The same numbers are repeated in the other panel items and in a second dropdown implementation, so a size tweak means hunting down every copy. These dimensions should come from one shared, named place per resolution, and every control must keep exactly the pixel sizes it has today.

Right now every constructor in this file hard-codes its defaults with a ternary on Resolution.ScreenIsVGA. The combo item's two constructors set _height to 96 or 48 and _width to 480 or 240. The nested DropDownDividerItem's two constructors use 32 or 16 for height and the same 480/240 width. The later item constructor, near the end of the file, also sets width to 480/240. The dropdown's OnResize places _slc with Left of 5 or 3, Top of -3 or -1, a width of Width minus twice that margin, and a height of Height minus 9 or 4. None of these numbers explains itself, and the same values turn up in the standalone divider item, the "more", checkbox and on/off items, and in another dropdown file whose comment warns that its row heights must match DropDownItem's.

So the problem is duplication, not wrong output. 480/240 is the default row width for nearly every panel item, and the dropdown placement offsets are copied word for word between this file's OnResize and the other dropdown's resize code. If one copy changes and another does not, rows get clipped or the list drifts out of line.

My approach is to replace each literal with a named member from a small set of shared enums, grouped by what they size. SensePanels holds item-level sizes such as Default_Width, Combo_Height and Divider_Height. SenseControls holds sub-control geometry such as Combo_Dropdown_Margin, Combo_Dropdown_Top_Offset and Combo_Dropdown_Item_HeightOffset. Each member has a _VGA and a _QVGA variant, so the existing ScreenIsVGA ternary stays where it is and only its operands change. I am choosing this over computing QVGA as VGA divided by two, because the pairs are not exact halves: 5 against 3, 9 against 4, -3 against -1, and elsewhere 75 against 37. A scale factor would quietly change some sizes. Enums rather than const fields mean an (int) cast at every use. That is noisy, but the cast does no harm, and the grouping keeps related sizes together.

The main rule is that each new member must carry exactly the number it replaces. The top offset is negative, so its members must hold -3 and -1; an enum member can hold that. The margin is used twice in OnResize, once for Left and once doubled for Width, so both places must use the same member, or the list will sit off-center. The 9/4 height allowance gets its own member even though its name is a bit loose, because it is not derived from the margin. The DividerItem constructor that takes Name and CaptionText still sets the defaults first and then overwrites name and text, and that order stays as it is.

Beyond this file, the same substitution goes into the other dropdown, including its item row height of 56/28 and image size of 57/28 by 40/20, and into the divider, more, checkbox and on/off items. The enum definitions themselves have to be added somewhere all of these files in the BribeRia.SenseSDK namespace can reach; where they live still needs deciding. Any remaining bare numbers, such as the 4/2 padding next to the item height, probably deserve the same treatment later, but I am leaving them alone for now.

A test should pin down that nothing moves. For each item type, construct it under both resolutions, if ScreenIsVGA can be controlled in a test harness, and assert the old width and height. Resize the combo dropdown and check _slc's Left, Top, Width and Height against the old arithmetic. Also assert that the dropdown item height still equals the row height the sizing code uses, so the row-clipping rule is checked by a test and not just by a comment.